The helper that builds an inspector event which records an entry in a log each time it fires is private to one test class. The new menu tests need the same helper. It should be available to every scene test, so tests can check the order in which events fire without each class writing its own copy.

Right now a private static Counted lives in the table-interaction test class. It creates an EmptyUnityEvent and adds a listener that appends the given entry to a List<string>. The menu tests I'm writing wire each menu entry's onClick this way and then assert on the log order, so they need the same thing. Copying it would leave two identical helpers to keep in step. The tests already share the SceneTest base class, which holds protected static helpers like Character and Near. Moving Counted there as protected static makes it reachable from all derived tests with no call-site changes.

The body stays exactly the same. The listener ignores its argument and appends the entry on each invoke, so an event that fires twice logs twice. That is why the helper is useful for checking firing counts and order. Because Counted now uses List<T>, the base file needs the System.Collections.Generic import. The private copy in the table test class has to be deleted, or it would hide the inherited one. The existing table tests and the new menu test, which expects the log to read "quit" and then "key quit", cover the behaviour.